When the player moves away from a magically held item, the release logic clears the "was" flag on whichever item the loop checked last, not on the held item. That item can stay flagged and stuck. Releasing should reset the held item itself.

In CollectMagic, the loop over collectible items leaves st2 pointing at whatever magcollect was examined last, which is not necessarily the one in thsitem. The release check then tests st2.was and sets st2.was to false. So release may hinge on an unrelated item's flag and clear the wrong flag. The claimed item keeps was set, and the other item loses its flag. The existing comment already admits this. The fix is to read and reset was through thsitem.GetComponent<magcollect>(). I could keep st2 and reassign it after the loop, but that keeps an implicit tie to loop order. Going straight through thsitem makes the intent explicit.

Order matters. I reset the flag before setting thsitem to null, or the component lookup would fail. The distance threshold of 0.6 and the resetting of pressedB, btn and slct stay as they are. This probably assumes every claimed object carries a magcollect component. A test should hold one item, leave a different item last in the loop, move past 0.6, and check that only the held item's was becomes false.